The routine that loads the plant parameters from the JSON file stores the parsed document in a local named `array`. The document is not an array. It is an object, and every field is read from it by the path MODEL.PLANT.<name>. Someone reading the comparison-then-assign sequence has to mentally correct the name at every line, and the sibling plant readers in the project name the same thing differently again. Please give the parsed document a name that says what it is, consistent with the other readers. Nothing else should change: the same fields are read, and the routine still reports whether any of them changed.

Today the method reads the whole file into `i_data`, passes it to `JsonConvert.DeserializeObject`, and keeps the result in a `dynamic` local called `array`. It then walks fourteen plant fields in order: Fsw, Fctrl, Vin, Tuning, Vout, Pout, Vout_SenseMax, I_SenseMax, Rfltr, Li, Ri, Cf, Rcf and Cfltr. For each one it compares the current member against `Convert.ToDouble(array.MODEL.PLANT.<field>)`, sets `status = 1` when they differ, and then overwrites the member with that same converted value. After the last field it goes on to fixed setup such as `Vref_ADC = 3.3`.

The only problem is the name. Without a type argument, `DeserializeObject` hands back an object tree, and every access here is a property path, never an index. The name `array` suggests the opposite. That matters because the comment above the block warns that the order of compare and assign is load-bearing, so anyone maintaining this has to read each line carefully. The other plant readers are being tidied the same way, and they settle on `data` for the parsed document. Using `data` here keeps the set readable as one pattern.

I'm keeping this to a rename. The repeated compare-then-assign blocks suggest a bigger refactor: a table of field names, or a helper that takes the path and a ref to the member. That would change how the code reads, and it could subtly change ordering or the partial-update behaviour if a key is missing midway, so it belongs in its own change. I'm also leaving `i_data` alone and not touching `status`. Its declaration and initial value sit above this block, and it still needs a look if anyone wants to rename it to match the `changed` naming the siblings use. The comment about reversing the order stays as it is, because the order does not change. Every `Convert.ToDouble` call stays exactly as it is, including its culture handling, so parsing behaviour is identical.

There are two things to check before this compiles cleanly. First, any use of `array` further down the method, past Cfltr and around the Vref_ADC setup, has to be renamed too. With `dynamic` a leftover reference would simply fail to compile, so the build will catch it. Second, the class might already have a field or property named `data`. If it does, the new local would shadow it inside this method, and any later line meant to touch the member would quietly hit the local instead. I need to search the class for that. `data` is not a reserved word in C#, so the keyword side is fine.

No callers change. The method signature and return value are untouched, and `array` was never visible outside the method. Other code that depends on the return value keeps working the same way.

For a test, I want to pin down that behaviour is unchanged. Loading a plant file into a fresh object should return 1 unless every value happens to equal the member's current value, and each of the fourteen members should end up equal to its value in the file. Loading the same file again should return 0. Editing a single field, say Cfltr, and reloading should return 1 and update only that member. A missing MODEL.PLANT key should fail the same way it did before.